GetDirectoryByStatus ignores the status it is given. Asking for only the blocked entries of a directory returns every entry, so callers that want a single status get the wrong list. The method should return only entries with the requested status, and every entry when All is asked for.

Right now GetDirectoryByStatus just returns Get(directoryType), so directoryStatus never matters. That call uses the default language code 1 and serves from the cache if the type is already loaded. Filtering on the database side would mean threading the status through the query and the cache. A simpler route is to keep calling Get so the directory is loaded into DirectoryStorage. Then I ask DirectoryStorage.GetByStatus for the stored entries whose StatusActive matches. When the status is All I return Get's result directly so nothing is filtered. I still need to check how GetByStatus maps each StaticDirectoryStatus value onto StatusActive.

The test should seed DirectoryStorage for OperationCodeType with one entry of status 1 and one of status 0. It then calls GetDirectoryByStatus with Blocked and expects only the ID of the status-0 entry, 2. That pins down that Blocked corresponds to StatusActive 0 and that the filtering works on a loaded directory.